After buying extra tries, the HUD can still show only three try markers. It works going from five down to three, but once a level has been shown with three tries, raising the count to four or five leaves markers 4 and 5 hidden. The HUD should always show exactly as many markers as the current maximum try count, in any order of calls.

In GamePlayScreen, the method that lays out the retry markers from maxTryCount only ever turns markers off. With 3 it moves retryGroupRec and hides retry4Img and retry5Img. With 4 it hides retry5Img. With 5 it only moves the group. The old comment already admits this: once 3 has hidden markers 4 and 5, nothing turns them back on. So after a purchase raises the count, the group shifts to the new position but the extra markers stay missing.

The fix is to make each branch set the full state for its count. With 4, retry4Img is shown and retry5Img hidden. With 5, both are shown. The anchored positions of -273 and the 0, -20 and -40 offsets stay as they are. I considered resetting all markers once at the top, but explicit state in each branch is clearer and matches the pattern already there. Counts other than 3, 4 and 5 still leave the markers untouched. A test should pin the sequence 3 then 5 showing all five markers, and 3 then 4 showing marker 4 without marker 5.